When completion is opened from the learning tool, the profile's custom info window opens but stays blank: it never reads the document the completion area loads. It also remains open after logout. The window should show data from the loaded document and close on logout.

Right now the completion setup creates the custom info form through `new CustomInfoController().Show()` and hands it only to `CompletionSession.Instance.CustomInfoForm`. The `container` that later gets `WorkingObject` and starts the workstation engine never learns about the form. The container is probably what loads the document into the completion area, so it has nothing to pass the document to, and the window stays empty. I will assign the same form instance to both the session and `container.CustomInfoForm` in one chained assignment. That way they share a single window, and I avoid calling `Show()` a second time, which would probably open a duplicate.

Logout is the other half. The logout code next to the zoom view cleanup needs to call `new CustomInfoController().Close()` so the window goes away. The test should use a profile that names an `InfoWindow`, a document carrying a CostCenter field, then click completion. It should assert that the window shows the document's value and that logout closes it.